In the purchase request grid's DeleteRow handler, the variable that holds the absolute data-table index of the clicked row is called ttRows. The name suggests a row count and misleads readers. Rename it so it clearly reads as an index, with no change in behaviour.

In the DeleteRow branch, the code takes the grid's PageIndex times PageSize, adds the clicked button's row index within its page, and stores the result in ttRows. That value is used twice: once to remove the row from the DataTable in Session["DtRequest"], and again as the position to insert a blank placeholder row when the table becomes empty. It is a single row position, not a count of rows. The plural-sounding name jars with the nearby comment explaining that earlier pages' rows are added to find the table row. I'm renaming it to dIndex so the intent is obvious.

This is a pure rename inside one case block. Both uses change together, and the arithmetic, the RemoveAt/InsertAt calls and AcceptChanges stay as they are. The variable is declared locally with var in that switch block, so nothing outside the switch can refer to it. Behaviour should be identical: deleting a row on a later page should still remove the right table row, and deleting the last row should still leave one blank placeholder.